The hold action never ends correctly. It waits for the goal component's overall execution state to report Cleared, and that state does not track whether the hold goal itself is still there. Hold should keep executing exactly while the hold goal remains on the unit and finish once that goal is gone, so units leave hold at the right moment.

After its first run, the hold action returns Executing for as long as GoalsComponent.ExecutionState is anything other than GoalState.Cleared. That is a component-wide state, not one tied to the hold goal. So whether hold ends depends on whatever else the goal component is doing, not on the hold goal. The stop action has the same kind of dependence on a general execution state, and it is being moved to ask about its own goal instead. I want hold to do likewise. It should stay Executing while HoldGoal.Instance is in either ActiveGoalStack or PendingGoalQueue, and finish once it is in neither. Checking only the active stack would end hold early while its goal is still queued behind another one. That is why both containers matter.

The first-run branch is not affected. Only the continuation check changes. A test should run a unit's hold inside session steps. It should check that hold reports Executing while its goal is active or pending. It should also check that hold completes after a stop or move order takes the hold goal off the unit, with the unit's default goal probably left in place.